When a Facebook friend has a single-word name with no space (e.g. "Dan"), the game breaks. This happens on the second-chance screen when that friend is the next score to beat, and on the tournament screen when they are among last week's top winners. The name should show in full. Every friend's name must work, not only "First Last" ones.

Screen_SecondChance builds the "Just {0} Pts to beat {1}!" message. It keeps the friend's name up to its last space with Substring(0, name.LastIndexOf(" ")). Screen_Tournament trims the ranked winners' names the same way before Helper.TruncateName. When a name has no space, LastIndexOf returns -1 and Substring throws. The second-chance text and the winners list then never get filled in. I'll guard both spots: trim at the last space only when its index is greater than zero, and otherwise keep the name whole. Checking for a positive index, not just "not -1", also keeps a name that starts with a space from collapsing to an empty string. The existing comment in Screen_SecondChance describes the throw, so it needs rewording.

The test should give Ann a one-word friend Dan, with Dan scoring above Ann. On the death row, the body text should read exactly "Just 3,001 Pts to beat Dan!". After a restart into a new tournament week, the tournament screen's LST_Names should read Dan, Ann and an empty third slot. Debug.errors should stay empty.